In the main form, the resize handler compares the screen height against bare numbers (240 and 480), and the minimize path passes a bare 6 to ShowWindow. Nobody can tell what these values mean without looking them up. They should be replaced with named values so the layout and minimize behaviour read clearly. Behaviour must stay the same.

Right now the resize code sets the form to Bibliotheek.ResizeServices.Width and Height. It then checks whether Height is 240 or 480. At 240 the tabcontrol gets Height minus 55, and otherwise Height minus 110. In the minimize path, when GetMinimizeToTaskbar is false, the form calls Bibliotheek.ReminderServices.ShowWindow(Handle, 6). None of these literals explains itself. The 6 is the Win32 show command the wrapper forwards, and the two heights are resolutions the layout cares about. I want named constants to live next to the code that owns the meaning, so I'll use SQVGA_HEIGHT and SVGA_HEIGHT on ResizeServices and SW_MINIMIZED on ReminderServices. Defining them locally in this form would scatter them.

These are pure renames, so the constants must keep exactly the values 240, 480 and 6. I still need to check that those members exist in Bibliotheek with those values, and if not, add them there. The else branch (Height - 110) still applies only to the second height. A quick check should confirm the tab height and minimize behaviour are unchanged at both resolutions.